Under a window manager on Mono, typing an invalid value into a grid cell (for example a frequency of 1500 in the favorites editor) shows the error message and then shows it again. When the message closes, the window is reactivated and the grid validates the same text again. The user should see the message once, stay in the cell, and be able to fix the value.

Today CellValidating trims trailing spaces from the edited text and asks the item's IsValidated. If that fails, it shows a message, sets e.Cancel, puts CurrentCell back on the cell and calls BeginEdit(true). Under a window manager, Mono reactivates the window after the message box closes. The grid loses focus and validates the same unchanged text a second time, so the user gets a second message for the same mistake. I don't want to suppress validation on focus changes in general. That would let a bad value through. Instead I keep the text most recently refused in this edit. If the same text comes back, it counts as invalid without calling IsValidated, so it is cancelled again but no message is shown. CellBeginEdit clears it. I need to check that the value is stored before the reopen through BeginEdit(true), because that order decides whether the second validation is still recognised. The other grid class has the same handler and needs the same guard.

A test should enter 1500, check that EndEdit fails and one message appears, then move focus to the tree view. After that the count should still be one and the cell should still be in edit mode. Entering 155.4 should then be accepted and saved as 155400000, with no further message.